The summary comment on MainForm_FormClosing contradicts the code: it says a close is never cancelled and only mnuCloseApp keeps the program running, but closing the window actually just hides it. The comment should describe the real behaviour so maintainers aren't misled.

MainForm_FormClosing hides the form and sets e.Cancel when e.CloseReason is CloseReason.UserClosing. So a user closing the window keeps the program running with the window hidden. Any other close reason goes through, after which FormClosed ends the program. The summary claims the opposite, that the close is not cancelled and Application.Exit always follows. The inline comment above the e.Cancel line has the right idea but is buried and repeats itself. I'm keeping the code as it is and rewriting the summary to say that a user's close is cancelled and the window hidden. It should also say that Exit from the File menu or the tray closes the form for good, probably through a non-user close reason, which I still need to confirm. Then I'll drop the redundant inline comment.

The startup test nearby has a matching weakness. After mnuCloseApp hides the window, it assigns "Show EzRaid Application" to the tray menu's first item instead of checking it, so it proves nothing. It should simulate a right mouse-down on the tray icon by calling mNotify_MouseDown through reflection. Then it should assert that the first item reads "Show EzRaid Application" before clicking it and checking that the window is visible again.